The sign-in screen works out for itself whether the sign button should show. It reads the stored last-sign date and compares it against today. That duplicates a decision the sign manager already owns, so the two can disagree. The button's visibility should follow the manager's single answer about whether signing is available.

Right now UISucUpdate shows btnSign based on a private CanSign check. That check returns false once SignMgr.Instance.dayIndex reaches days.Length. Otherwise it loads the last sign date through LocalStorageMgr and allows signing when the date is empty or at least one day has passed by UnGfx.DateDiffDay. This re-implements the "can sign today" rule inside the view. If SignMgr's own notion drifts from it, the sign screen and whatever else SignMgr drives will disagree. SignMgr already exposes isShow, which is probably that same decision, so the view should read it and nothing more. Once CanSign goes, the System import has no use left and can go too.

I still need to check that isShow covers both cases CanSign handled: all seven days signed, and already signed today. A test should open the sign screen and pin the button's visibility on a fresh start, after signing once, and after a full week.